The gradient button breaks in ordinary use. Setting its Image back to null fails, so a button cannot drop its icon. When a form is minimized or a layout collapses a docked button to zero width or height, the button fails on resize. Each repaint also creates brushes and other drawing objects that are never released, and disposing the button leaves its buffers and image behind. On a long-running device this adds up. Null should simply clear the image, the button should survive any size and repaint correctly once it grows again, and it should release what it owns.

The Image setter assumes a non-null value. It builds a new 32bpp premultiplied bitmap sized from value.Width and value.Height times DeviceProperties.ScaleFactor, draws the source into it, and then disposes the source. Passing null therefore dereferences null right away. A setter run with a real image also replaces the field without releasing the previous scaled copy, and that copy probably leaks, even though the button created it. I will dispose the old copy first and null the field. If the new value is null, I invalidate and return. Otherwise the existing scaling path runs as before. The surrounding check that value differs from this.image stays. Assigning null to an already empty button does nothing, which is fine.

On resize, the code recreates bmDoubleBuffer at exactly ClientSize. A Bitmap cannot have a zero dimension, so a zero-height or zero-width client throws. One option is to skip creating the buffer at zero size. But the paint path draws into backBufferGfx without null checks, so that option would spread guards through the paint code. Clamping each dimension to at least 1 keeps a valid buffer and Graphics in every state. When the control grows back, the next resize replaces the buffer. The sibling panel and BackgroundImage receive the same clamp, so all three behave alike.

The paint routine allocates a new SolidBrush in every branch of the start and end offset bands. It also creates an ImageAttributes for the colour key and a StringFormat plus a brush for the text, and releases none of them. I will create one start brush and one end brush per band, outside the direction and corner branches. Each keeps the existing pressed swap, where a pressed button uses EndColor for the start band and StartColor for the end band. Each brush is disposed after its branch. The attribute object, text brush and format are disposed right after use. The other files use explicit Dispose calls, so I will match that rather than switch this file to using blocks.

Dispose currently releases only components. With disposing true it should also release backBufferGfx, bmDoubleBuffer, the scaled image and boarderPen. The pen's name is oddly spelled, but I am keeping it. I need to confirm that boarderPen is always assigned, because I call it without a null check. The other three can be null before the first resize or when no image is set, so they get null checks.

One subtlety concerns the image. Once the setter clears it, the paint path's existing check that image is not null skips drawing it, and the gradient shows through. A test should pin this down. It should give the button a red image on a lime gradient and check that the centre pixel of BackImage is red. It should then set Image to null, call Refresh, and assert that Image is null and that the same pixel is lime again.

A second test should show the button, set Height and then Width to zero, restore a 100x100 size and call Refresh, and expect no exception. The same loop should cover the panel, BackgroundImage and the lists. The panel should still paint its colour afterwards, and so should a panel that is never resized from its default size.